The Update method of ChannelView_C does not line up with the rest of the partial class. It reads and writes per-instance state (style query node, tree-row and flat-mode state, change detectors, flag values) and builds its per-frame closure under member names that the other parts of the class do not declare. So the class does not build, and state kept between frames is not the state that the copy constructor and __With__ carry over. Update should use the same members as the rest of the class, so the channel browser compiles and keeps row state across frames and copies.

Right now Update starts by creating an UpdateClosure and setting Self and NodeContext on it. It then reads a set of private fields: _colorBarSlot, _getStyleNode, _defaultRowBounds, _treeRowState, _treeNodeFlags, _treeNodeExtraFlags, _leafNodeFlags, _treeRowFlags, _treeHoveredFlags, _flatState, _flatRowFlags, _flatCollapsed, _flatTreeNodeFlags, _flatHoveredFlags, _rowHeightChanged and _treeStateChanged. It writes back the ones that carry state, and it binds the region updator, disposer and creator delegates to named closure methods such as UpdateTreeContent and CreateFlatActionsGroup. The trouble is that the other part of the partial class, which holds the constructors, Dispose and __With__, uses a different set of names. Its copy constructor copies fields like __if_R3bvo8GnmCGL7uPN85yRSU, __if_RulKRI10zbIMk3ljQztWD8, __p_H7n46pzrJ9qM3K21cnAxwf, __p_JHHqOWCNdFpLA5vVyCT8hO and __p_J4mwBeoSZ3cO3OJS8tmmfb. Update refers to members that nothing declares. Even if they were declared, the state Update writes would not be the state that copies carry.

The fix is to make Update speak the declared vocabulary. Each underscore field maps to its declared counterpart. _treeRowState and _flatState are the two "__if_" state holders that Update restores through CompilationHelper.Restore and stores back at the end of each branch. _getStyleNode is the "__p_" style node. The two change detectors are also "__p_" nodes, and the flag and default values become the matching "__v_" and "__slot_" members. The closure moves to the type the rest of the code declares, named ir. Its self reference is byy, its node context is nc_49, the tooltip instance is Instance_360, and the region callbacks run byz through bzk plus bzl for the tooltip. I can't tell from these names which callback is which, so I will take each pairing from the closure type's own declarations and not guess from order. The popups code next door already uses a scope with terse members (ccd, nc_52, ccq…) and "__slot_" fields, so this matches how the sibling parts are written.

The other way would be to rename the declarations to the readable names Update already uses. That means editing the copy constructor, __With__, Dispose and the closure type, and probably other parts that share the convention. It would also leave ChannelView_C as the one class in the browser written differently. Changing only Update's references keeps the edit to one method.

Some things must not move. The sub-context document id "HUWWSNXXnQ1P5wdcpo8xUg" and the per-element ids passed to SubContext stay as they are, because changing an id creates a new node and loses its state. The read-once snapshot at the top of Update, the write-backs at the end, and the order of RunTableNextRow, RunTableSetColumnIndex and the cursor query all stay too. Comments that name the old fields (the row-bounds fallback, the lazy tree-row note, the flat collapsed channel) need the new names, or they will point at members that no longer exist.

I also have to be careful with the closure. Every place that used closure.NodeContext, including the SubContext local function, the LifetimeManager iterator and each Restore call, must switch to nc_49. TooltipInstance becomes Instance_360, set before the Func<string> is created, so the producer still captures this instance.

To check it, the project first has to build. Then a test should update a ChannelView_C in tree mode, copy it through the copy constructor, and confirm the restored tree-row state, style node and change detectors are the same objects. It should do the same for flat mode. It should confirm that a row-height change still gives Height_Changed_Out true, and that the tooltip producer returns text for the right instance.